The DbWrapper class has some small cleanliness issues that make it harder to read and maintain. The file-extension constant's name is misspelled. The data-set query path creates a command object that is never used, and its using block only adds nesting. The scalar-id path keeps the result in a throwaway local before converting it. I'd like these tidied up with no change in behaviour. Connecting, the existence check, filling the DataSet, and converting a scalar result, including how a null, DBNull or out-of-range value is handled, should all work exactly as they do now.

The wrapper builds the database path from DBName plus a private constant holding ".sqlite". That constant is spelled DB_FILE_EXTENSTION, and the misspelling appears in the DbExist property, in the File.Exists guard of the connect method, and in the connection string. The constant is private, so renaming it to DB_FILE_EXTENSION only touches these three uses inside the class, and the resulting path string does not change.

In the method that fills a DataSet, the code opens a using block around a new SQLiteCommand bound to _connection. Nothing inside the block touches that command. The SQLiteDataAdapter is built directly from the query and the connection and then fills ds. The command is dead weight, so I'll remove it and its using block. I considered the other option of passing the command to the adapter, but it would be more code and would give the same result. The adapter itself isn't disposed today, and I'm leaving that as it is. The surrounding try/catch still reports any exception from Fill the same way.

In the scalar-id method, ExecuteScalar is stored in a local called temp and then passed to Convert.ToInt32. I'll inline the call and keep the existing comment above it. That comment documents the edge cases that must hold: a null result (no rows) becomes 0, while DBNull or a value outside the int range throws and is reported as FailedExecutingQuery. Inlining doesn't change evaluation order or exception flow, because the call still runs inside the same try.

Tests should pin down four things. DbExist returns false for a missing file and true for an existing one, and the connect method returns DbFileExist for a missing file and NoError for an existing one. A query fills the DataSet as before. The scalar path returns 0 for an empty result, and it reports the failure error for a NULL value.